The many-to-many prefetch path properties on LoaiMucDichSuDungEntity hold the aliased link relation in locals with numbered names like precastRelation580, precastRelation585 and precastRelation600. The numbers mean nothing to a reader, and other entity classes use relation0, relation1 or tempRel_0_1 for the same role. Anyone comparing these paths or checking that the link alias matches the join list has to decode a different name in every class. The wanted outcome is one descriptive name for this local across all such prefetch paths, with no change to the aliases, joins or what gets fetched.

Each many-to-many prefetch property on LoaiMucDichSuDungEntity follows the same pattern. It builds a RelationCollection and takes the first-hop relation (for example CauHinhBienDongEntityUsingLoaiMucDichSuDungId) into a local. It calls SetAliases(string.Empty, "<Link>_") on that local and adds two joins. The first join goes from "LoaiMucDichSuDungEntity__" to the link alias, and the second goes from the link alias to the unaliased target. The aliased local is then passed as the relation argument to PrefetchPathElement2 with RelationType.ManyToMany. The local's name carries a number with no visible meaning, such as precastRelation580, 585, 590, 592, 599 or 600. That number tells the reader nothing about the role, which is "the parent-to-link relation that holds the link alias".

This matters because the correctness of each path depends on one alias string appearing in three places. It is set on this local, used as the end alias of the first join, and used as the start alias of the second. The comments already stress this. A role-based name makes it easier to see which object must carry the alias. The same idea is named differently elsewhere (relation1 on DaMucDichSuDungEntity, tempRel_0_1 on CongTrinhXayDungEntity, relation0 on LineEntity), so I am renaming the local to intermediateRelation everywhere it plays this role.

I considered folding the repeated block into a shared helper that takes the two relations, the link alias and the target factory. The code suggests it, since six properties here differ only in those inputs, the target entity type and the element name. I am not doing that now. These prefetch properties are a fixed shape that readers can match against each other, and a helper would move the alias handling out of sight, which goes against the comments. A rename changes no behaviour and keeps each path readable on its own.

On edge cases, every property getter is its own scope, so reusing intermediateRelation in each one cannot collide. I still need to check that no getter already declares a local or uses a field by that name. Some getters use the same relation twice, first fetched for the local and again inside relations.Add. The comment on the BienDong path says the relation is fetched from Relations afresh. So Relations probably hands out a new instance each time, and SetAliases on the local probably does not touch the one added to the collection. The rename does not change that either way. The element names passed to PrefetchPathElement2, such as "XaCollectionViaQuyHoachSuDungDat" and "XaCollectionViaCauHinhBienDong", stay exactly as they are. The two Xa paths are still told apart by those names.

The comments in this file describe aliases and link tables but never mention the old local names, so only the declarations, the SetAliases calls and the constructor arguments change here. The other entity classes need the same rename. There, some comments do name the old locals ("relation1 ties the parent…", "must stay in step with the alias set on tempRel_0_1", "the empty start alias given to relation0"), and those comments have to be updated too, or they point at names that no longer exist. I still need to search the remaining entity classes for any other numbered or tempRel-style locals in prefetch getters.

Since behaviour should not move at all, a test should pin down the output of these properties, not the names. For each path, the element should report parent type LoaiMucDichSuDungEntity, the right target entity type, ManyToMany, and the same property name string. Its relation should carry the link alias as its end alias, and the collection should hold two relations with the same start and end aliases as before. A prefetch of, say, BienDongCollectionViaCauHinhBienDong against known data should return the same rows before and after. A clean build is the first check that no reference to an old name remains.